When a feature edit already matches what was asked for and so changes nothing, the run is still logged as holding a non-revertible in-place edit. That log entry then counts against reverting the whole build. A step that changed nothing should not block or taint a whole-build revert.

In FeatureDispatcher, the checkpoint bookkeeping falls through to RunCheckpointRegistry.RecordNonRevertibleChange with "(in-place edit)" whenever some checkpoint exists and no checkpoint gained a feature. That fall-through assumes the step touched geometry. An edit_extrude that sets reversed to false on an extrude that is already not reversed changes nothing, yet it lands in the same branch. A whole-build revert then treats that step as something it cannot undo.

Before that fall-through I can check the step's own MutationReceipt. If MutationReceiptEvaluator, run with ClaimedSuccess forced true against the receipt's own evidence, gives VerifiedIdempotent, I return without recording anything. Forcing the success claim keeps the answer tied to the readback evidence and not to however the operation reported itself. When there is no receipt or no idempotent verdict, the entry is still recorded.

The test builds an extrude, notes the current count of NonRevertibleChanges, and dispatches the no-op edit_extrude. It then asserts the call succeeds and that no new entry starting with "edit_extrude" appears.